The report tests still carry leftover debugging. The cash-flow test dumps its grid to a file under /tmp and checks nothing about the rows. A helper that reads a column name is no longer used. The print helper only confirms which report file opened, not that the report received any data, so the checks-report test passes while asking for a table the report was never given. Several reports have no coverage at all: employee accounts, the balances-at-a-glance screen, monthly balances and the statement of account. The wanted outcome is tests that pin real figures for each of these reports and leave no files behind.

Print clicks the print button, answers No so FrmMainReport stays open as a preview, and then pulls the report file name and one named table from the viewer's ReportSource. Most tests assert only on Item1, the file name. The table is fetched with DataSet.Tables(Table), which probably returns Nothing for a name the report never received. So a wrong name goes unnoticed. The checks report asks for "Table1", and I need to find out what the form really hands over. The form behind that report probably passes ViewAllVouchers.

The simplest fix is to put the assertion inside Print: `Assert.NotEmpty(Result.Item2.Rows)` before returning. Every caller then proves the report was given rows under the expected name, and no single test can forget the check. The alternative is asserting at each call site, which leaves the hole open for the next test someone writes. A missing table fails through a null reference rather than a tidy message. That is acceptable because the failure still points at Print and the table name. The helper's summary should say it returns the named table with its rows.

The cash-flow test currently calls Peek, which writes the grid to a /tmp folder and returns it unchanged. That was a way to see what the form shows. Now I know the figures, so I replace Peek with real assertions. I use Assert.Contains rather than an exact array, because the statement has many heading and zero rows that I don't want to freeze. I check the customers line (1103, 150, type 1), the operating subtotal of -190, the financing subtotal of 500, and the net cash flow of 310 (type 13). SDebit and SCredit drop out of the column list. Peek and ColName both go, since nothing uses them and Peek's hard-coded path ties the suite to one machine. Dump stays. It gets a doc comment describing its "cell,cell ; cell,cell" output and explicit ByVal to match the other helpers.

For the new tests I use the March and April books that Open seeds. Open's summary mentions rebuilt balances, but the report tests call Rebuild themselves wherever balances matter, so I reword the summary to say only that the books are seeded.

Employee accounts needs an employee row whose AccIDDe points at 1103; after a rebuild the account should show a credit of 150 and a balance of -150. Balances at a glance needs a customer on 1103 and a supplier on 2101 in ProviderCustomers. It then shows three grids: customers, suppliers, and the fund accounts (bank 200 and cash 180, total 380). That form opens directly, so I construct and show it rather than going through Show. Monthly balances for 1101 up to 2024/04/30 should show an empty opening line ending 2024/02/29, then March at 150/40, then April at 70, with a running total of 180. The statement of account needs AccNID and BrID set before showing. From 2024/03/11 it should open at 150 and then list Entry 1 and Entry 2.

The edge cases are in those boundaries. The statement starts one day before the first movement it lists, which exercises the opening balance. The monthly report has to show a leading period with zeros. Each of the other new tests also prints and names its table (ViewChartOfAccountEmp, MovementBalance, ViewStatmentsBalance), so the new row check in Print covers them too. The glance form has no print step, so I check its three grids directly.